Batch-adding ONVIF encoders/NVRs from the discovery window goes wrong in several ways. After the first device with channels, later devices are created from the last channel template rather than the gateway template. Every device gets the first entry's port instead of its own. If a device fails, or an exception is thrown mid-batch, login retry is never restarted. On an exception the progress box also stays open. The result is wrong devices in the configuration and a stuck UI. Each device should be created with its own template state and port, and every failure path should leave the app cleanly recovered.

In the batch loop, one shared `templateinfo` is reused for each device, and only its Id and Type are set per iteration. The channel loop builds each `ObjRelation` with `templateinfo = new ObjTemplate() {...}`, so the assignment rebinds the outer variable to the "NVRCHANNEL" module template. The next device then sets Id and Type on that channel object, and any other fields from the channel initializer carry over. I need the channel template to be a local expression passed straight to the constructor, not an assignment. Resetting `templateinfo` to a new gateway template each iteration would also work. But dropping the stray assignment is the smallest fix and keeps the shared gateway template intact, which the comment above it says the channel loop currently breaks.

The port bug is plain: `GatewayProperty.port` reads `OnvifEncoderToDB[0].port` while ip, uuid and name come from `editmodle`. It should read `editmodle.port`. With a single device the two match, which probably hid the bug.

On the failure branch, the code calls `ProgressBox.Completed()`, shows the error and returns, so the login-retry restart further down never runs. I'll call `ObjCfgManager.Instance.devLoginRetry()` there before the message box. In the catch block, the code shows the error and breaks, leaving the progress box open and retry stopped unless the cancel flag happened to be set. Setting `createDevBreakFlag = true` before the break sends it through the existing cancel path, which closes the box and restarts retry. Reusing that path is better than copying the cleanup into the catch. I still need to check that the cancel path doesn't also show a "cancelled" message that would stack on the error. I also need to confirm `devLoginRetry` can safely be called twice if a later path calls it too.

For tests: add two devices with different ports where the first has channels. The second device should get gateway Type GATEWAY, its own Id and its own port. Forcing a creation failure and forcing an exception should each leave the progress box closed and login retry running.